The experience bar in the top frame of the UI works, but the drawing code is hard to read. The fill fraction and the pixel width of the bar sit in locals called `num` and `num2`. Anyone changing the bar's size, its cap at level 60, or its percentage label has to trace those names back to their meaning first. I want these locals renamed so they say what they hold, with rendering left exactly as it is. The same cleanup is going on in the touch slide panels, so this frame should read as clearly as those do.

In the upper frame's draw code, the experience section computes one float. At level 60 it is 1. Below that it is `PlayerStoreData.Instance.Exp` divided by `StaticGameData.GetLevelExp(Level)`. The code keeps that value in `num`, then multiplies it by 191 to get `num2`, the bar's pixel width. The width is used twice: once to stretch `expBar` from x 700, and once to place the 6-wide `expBarEnd` at 700 plus the width. The fraction `num` is used again further down for the percentage label, which shows "Max" at level 60 and otherwise `(int)(num * 100f)` followed by "%". None of this is wrong. The names are the only problem, because the fraction and the width look alike even though one is a ratio and the other is pixels.

I'm renaming `num` to `expRate` and `num2` to `barWidth`. I'm keeping the existing structure and not pulling the level-60 check into a helper or caching `PlayerStoreData.Instance`. That keeps the edit to pure renames, so anyone reviewing it can check each use without reasoning about new behaviour. The other files in this cleanup take the same approach. The slide panels rename their locals to `index`, `moveY` or `moveX`, `damping`, `firstIndex` and `offset` and leave the logic alone.

The edge cases stay exactly as they are because every expression is unchanged. If the level isn't 60, the rate is still a float division by `GetLevelExp`, so whatever that returns for a given level produces the same result it does today. I have to update all four uses: the width computation, the two `CRect` calls that take the width, and the label. Missing one would break the build, not change behaviour silently. These are locals inside the method, so nothing outside it depends on their names.

There's no logic to pin down in a new test. The check is that the code compiles and the top frame looks the same. The bar should fill in proportion to Exp, the end cap should sit flush with the fill, and the label should show the truncated percentage, or "Max" at level 60. A quick look at a few levels, including 60, should confirm it.